The media menu button component still refers to the product's old name everywhere. Its API namespace, its business singleton and its main application controller all carry it, so it no longer lines up with the rest of the project now that the media center is being moved to the Renvetec name. This button's code has to build against the renamed API and controller, and it should shed imports it never uses. The button must keep working exactly as it does now: header badges, parental-control play-through, default posters, reflection, context menus and opening media.

This component is the media button in a menu. It reaches for three things under the old name. The first is the API namespace, which it imports and uses in fully qualified form for the `Button` property and the `_button` field. The second is the business singleton, which gives it `Settings.HeaderOnMovie`, `Settings.HasAReflection`, `IsParentalControlActive` and `GetSpriteFromResource`. The third is the application controller, which gives it `FadeOutLastMenu`, `PlaySelected`, `ShowMedia` and `InGroup`. The rest of the project is moving to Renvetec. The media center controller now lives in `Assets.Scripts.Controllers.Applications` as `RenvetecController`, and other buttons and menu components already import `Renvetec.Api.Common`. Left alone, this file will stop compiling once the old names are gone.

The fix is a straight rename at every use site. The import of `Zappiti.Api.Common` becomes `Renvetec.Api.Common`. Each `ZappitiBusiness.Instance` becomes `RenvetecBusiness.Instance`, each `ZappitiController.Instance` becomes `RenvetecController.Instance`, and the two fully qualified `Zappiti.Api.Common.Button` types become `Renvetec.Api.Common.Button`. I keep those fully qualified and don't add an alias. The file also imports `UnityEngine.UI`, and a bare `Button` would clash with the UI `Button`. The qualified form avoids that without touching any other line.

While I'm in the imports, two can go. I see nothing from `jsonToSharp` being used, and the controller this file calls is the new one in `Assets.Scripts.Controllers.Applications`, which is already imported. So `Assets.Scripts.Controllers.CrossBarControllers` looks unneeded here. I'll confirm both by building. If something in the unseen parts of the file still pulls a type from either namespace, the compiler will say so and I'll put the import back.

I could keep a shim class with the old name that forwards to the new singletons, which would make this file's edit smaller. I'd rather not. It keeps the old name alive, hides stale call sites, and the other buttons are already being edited directly. A clean rename means the compiler finds every reference I missed.

Behaviour has to stay the same. The header image logic keeps its conditions: the `HeaderOnMovie` setting, Movie or Custom type, not the search menu, and the `AdditionalItem` checks for `_Unknown` and `_4K`. `OnSelect` still branches on parental control, and `SelectAsChildren` still plays Movie, Episode and Custom at once and fades the menu out for everything else. Default sprites keep the same resource paths, and the episode context still switches on `InGroup`. The one thing I must check is that the new controller and business classes expose the same members with the same meaning. I'll check that `InGroup`, `ShowMedia`, `PlaySelected` and `FadeOutLastMenu` behave as before, and that `RenvetecBusiness` has `GetSpriteFromResource`, `IsParentalControlActive` and the two settings. The controller's `InGroup` being a public getter looks consistent with how it's used.

For tests, the main guard is that the project compiles with no old-name references left. Beyond that, a play-mode check should pin down that, with parental control on, selecting a movie calls `PlaySelected` rather than fading. With it off, the button should animate `Selected` and fade the last menu. The header badge should appear only when `HeaderOnMovie` is set. Inside a group, an episode button should get the `TvShowFolderEpisode` context, and outside a group the `TvShowEpisode` context.